When a saved file holds a value of Ic that is zero or negative, it loads without complaint and later calculations go wrong. Such a file should be rejected with a clear error message, the same way other bad data is.

Separately, every redraw of the drawing and every use of the add-member and change-member dialogs leaves graphics objects and dialog forms undisposed. Over a long session this leaks resources. They should be released once each drawing or dialog is finished.

When a file is read, Stap.mIc is read from every record with Convert.ToDouble. The value from the last record is kept and shown. Nothing checks its sign, so zero or a negative moment of inertia gets into the calculation. I want to check it right after the read and throw an exception with the message "Ic NESME BITI MANJE ILI JEDNAKO NULA!!!". Throwing there means the error probably goes through the same handling as any other parse failure instead of needing its own path. That handling is also getting work so that a failed load closes the file and puts the old path back. A test that loads a file with Ic of 0 should confirm the load is refused and the earlier state and path are kept. It should also cover a negative value.

The drawing routine creates Graphics dc, pens, brushes and fonts on every call and never disposes any of them. In a GDI+ form that means handles pile up with every redraw. penTrag, penTrul, fTekst and sBrush exist only inside the inner block that draws the centroid, so I dispose them at the end of that block. The outer objects (penStapZel, penStapCrven, pen, brush, f and dc) I dispose at the end of the method. A using block per object would also work, but it would mean re-indenting a long method. Explicit Dispose calls at the end keep the change small.

The add-member handler builds a temp dialog and never releases it, so I dispose it after its result has been handled. The change-member path does the same with this.podaciZaStap. Because that is a field, I still need to check that nothing reads this.podaciZaStap after it is disposed, and that each use creates a new instance first.